Battle effect updates are packed with an empty string whenever they carry no realization application data, so the receiver gets an effect it cannot realize and nothing flags the omission. Effects should always carry their realization data across the wire. The simulated attack hit should supply it, and the round-trip test for a unit's round report should check that the data arrives unchanged.

Today `BattleEffectUpdateInstruction` packing writes `RealizationApplicationData ?? string.Empty`. A missing value is quietly turned into an empty string, and the other side cannot tell "no data" from "empty data". The attack hit built in `BattleSimulation` sets `BattleEffectName = "BattleEffectAttack"` but leaves the realization data unset, so every simulated hit goes out with empty realization data. The B3 test in this file deliberately builds an effect "without realization data" and only checks `Damage`, which keeps that fallback in place. I'm making the field required. Packing writes it directly, and since `BinaryWriter.Write(string)` throws on null, a missing value fails when the report is packed instead of arriving empty. Callers have to set it: the simulation hit gets `RealizationApplicationData = "BattleEffectAttack"`, matching its effect name.

In the B3 test I set `RealizationApplicationData = "Effect"` on the effect instruction and assert it comes back as "Effect", next to the existing move-path, unit-GUID and damage checks. The doc comment should say the effect now has its realization data. Any other place that builds these instructions probably needs a look too, so that none still reaches `Pack` with null.